The printing utility class is very hard to work with. Most of its helpers are overloads that share a single-letter name, and a few others have short names that say nothing. A reader has to work out which overload a call reaches from its argument types alone. Several public helpers also exist twice: once under a readable forwarding name elsewhere and once under the letter name that does the work. I want every helper to carry a name that says what it does, with one name per behaviour, and no change in behaviour for any caller.

Today most helpers in PrintingUtil are called A. There is A(object, int), which rounds only the fractional part. There is A(object), which rounds to one decimal and maps 65535.0 to null. There is A(object, Type), which converts, and A(string), which loads runtime data files. A(string, string) hashes a password, A(string, NumberStyles) parses hex, and A(string, Encoding) decodes octet strings. Beside those sit B, C, anx, anv, any, anz and aoa. The doc comments already have to say "loaded by A(string)" and "decoded by anx" to point at each other, and those pointers mean nothing to a reader. At a call site like PrintingUtil.A(ZB.A(...)) in NormalizeValues, only the argument's type shows that it is the one-decimal rounding and not some other A.

The real harm is that overload resolution carries the meaning. A caller that passes an int where a Type was meant, or drops an argument, still compiles against some other A with quite different behaviour. Another file also defines GetFieldIndex, ConvertTo and DecodeOctetString as thin forwarders to A. So each of those behaviours has two public entry points. I will give the working methods those same readable names and delete the forwarders. That leaves one name per behaviour and keeps the names that external callers probably already use. Keeping the forwarders and only renaming the internals would leave the duplication in place. It could also collide, because the new names match the forwarders' signatures, probably in the same class.

The renames are meant to change no behaviour. The tidy-ups I make alongside them have to be strictly equivalent. Setting dictionary to null just before returning null is dead. So are the converted local in the int conversion path, the empty str prefix in the caller-info helper, the unused DirectoryInfo, and the input copies. Replacing current.Equals(character) with text[i] != character gives the same result for chars, and an empty string still returns true. The frame index in GetCallerInfo stays at 1. Dropping the str local does not add a stack frame, so frame 1 is still the caller. HashPassword is renamed only. Its body must not move, because any change alters every stored hash.

Some edge cases must survive the rename. RoundReading still casts the result to double, so a non-floating input still throws, as its comment says. GetFieldType still throws IndexOutOfRangeException when GetFieldIndex returns -1, now through the renamed PrinterAuditData.FieldTypes. LoadRuntimeData still returns null, not an empty dictionary, when no file is found. ConvertTo still rounds away from zero before an int conversion, so 2.5 becomes 3.

Other files have to move with this. The NormalizeValues callers switch to RoundReading. GetSourceCode now calls CurlHandler's renamed Request. The PrinterAuditData array bv becomes FieldTypes. The forwarding wrappers go away. The compiler will catch most stale calls, because the old A overload set will no longer exist. I still need to look for anything that reaches these methods by name through reflection, serialisation or strings, since nothing would flag those.

Tests should pin the current behaviour so the rename can be shown to be neutral. RoundFraction with 1 decimal turns 2.25 into 2.3 and -2.25 into -2.3. ConvertTo turns 2.5 into 3 for int. ToHexString turns "Aé" with "-" into "41-C3-A9", and an empty string into "". DecodeHexCodes turns "0x41\x00010x42" into "AB" and returns lowercase input unchanged. ParseHexKey turns "abcd4142" into 0x41 0x42. IsValidSerialNumber rejects "999999" and "ABC12". HashPassword gives 44 characters, and its output for a fixed input should match a value recorded before the change.